In the end-trigger script, the local variable that holds the selected stage index is named aSelectedStepIndex in two places, although it comes from InsCommon.Ins.aSelectedStageIndex and every use treats it as a stage index. The name says "step," and it carries the "a" prefix the project seems to use for fields, so readers may take it for a member or for some other concept. I want the local renamed so it plainly says "selected stage index" wherever stage coins, crowns, percent and the clear flag are saved or checked. Behaviour must not change.

At present the win path reads InsCommon.Ins.aSelectedStageIndex into a local called aSelectedStepIndex in two separate blocks. In the first block, outside rank mode, that local is passed to setIntergrationStageCoin, setIntergrationStageCrown and setIntergrationStagePercent (with 1.0f for full completion). In the second block it is passed to getIntergrationStageClear, which decides whether to show the first-clear reward child, grant two keys and possibly show the review prompt. It is then passed to setIntergrationStageClear(…, true). The value is always a stage index. "Step" is simply the wrong word, and the leading "a" looks like the member-naming style, which makes the local easy to mistake for a field.

I am renaming both declarations and all their uses to SelectedStageIndex. I am not adding a shared field or helper to remove the duplicate read. Each block stays self-contained and reads the index at the point of use, and hoisting it would be a structural change beyond a naming fix. I am leaving InsCommon.Ins.aSelectedStageIndex alone, and also the direct read of it in the stage-8 review check. That check already uses the stage name, so it is consistent, and renaming the field would ripple into other files.

The edge cases are scoping and shadowing. The two locals sit in different blocks, so reusing the same new name in both does not clash. I still need to make sure the class has no field or property already named SelectedStageIndex that either block could shadow or confuse. Every reference to the old name must be replaced in both blocks, or the file will not compile. Because each block assigns from the same source as before, the stored coin, crown, percent and clear values are keyed exactly as they were. The clear-flag check still happens before the flag is written, so the first-clear rewards keep their ordering. The comments about SpawnManager counts being zeroed later stay accurate.

No other file references these locals, so nothing else needs to change. A regression test, or a manual play-through, should finish a stage outside rank mode and confirm the following. Coins, crowns and 100% are saved under the chosen stage index. On the first clear, two keys are granted and the reward indicator is active. On a repeat clear, no keys are granted and the indicator is hidden. In rank mode, postRankData still runs instead of the stage saves.